The read methods in our ProtocolSerializer spell out the same three-step creation every time a message has to be made on first use. They construct the instance into a throwaway local, register it with `ProtoReader.NoteObject`, then copy it into the working variable. These locals have inconsistent, unclear names (`created`, `emptyMessage`, `tmp138`, `local0` and others), and the block repeats in every switch case and after every loop. Please collapse this into a single consistent form in all the read methods. Lazy creation, registration with the reader, merge-into-existing and never-null results must all behave exactly as they do today.

Every read method here follows the same shape. Take `S2C_Challenge_SoloRaid_End_Stage` as an example. It loops over fields, and in each case, including `default`, it checks whether `message` is still null. If it is, it builds a new instance into a local named `created`, passes that local to `ProtoBuf.ProtoReader.NoteObject` along with the reader, and only then assigns it to `message`. The same three lines appear once more after the loop, under the name `emptyMessage`, so that an empty payload still returns a registered, non-null object. `C2S_ChallengeResetEntranceCount` repeats the pattern. The readers for `S2C_LoadSpecialOffer`, `S2C_Challenge_Set_Start_Stage_Time`, `ItemLevelUpResourceInfo` and `S2C_DecompositionDSTower` do the same with yet other local names.

Nothing is functionally wrong. The cost is noise: each creation site takes three lines and declares a variable that is used exactly twice. The varying names make otherwise identical blocks look different to a reader, and a future edit could easily land in one copy and miss another. One comment even warns that a change to creation must be made in several places. Shrinking each site to one identical line does not remove that duplication, but it makes the copies trivially uniform and easy to search for.

My plan is to fold the assignment into the call, as `NoteObject(message = new T(), reader)`. In C# an assignment expression evaluates to the assigned value, so `NoteObject` receives the same fresh instance it receives today. The `if (message == null)` guard stays in every case.

I considered a shared generic helper that creates and notes the instance. I'm setting it aside because these methods are deliberately flat and type-specific, and a helper would need a `new()` constraint or a factory for nested types such as `C2S_LevelUpItem.ItemLevelUpResourceInfo`. The inline assignment keeps each site self-contained and needs nothing new.

One subtle point is ordering. Today `message` is assigned after `NoteObject` returns; afterwards it is assigned just before the call runs. The registration still happens before any field is read, which is the property the comments rely on for reference tracking. If `NoteObject` threw, `message` would already hold the instance. That variable is local to the method, though, and the exception propagates out, so I don't expect any observable difference. The non-null path is untouched. When a caller passes in an existing instance, nothing is constructed. Fields then merge into it, as in field 5 passing the existing asset and field 6 appending to `create_item_list`.

The same rewrite has to be applied to every creation site in each read method: each numbered case, the `default` case that calls `AppendExtensionData`, and the trailing empty-message block. It has to go across all the serializer files that use this pattern, not only the ones I start with, and I'll search for the `NoteObject(` call followed by an assignment to catch them all. The explanatory comments next to these blocks should stay, since they describe behavior that does not change.

Tests should pin down a few things:
- An empty payload yields a non-null message with default fields.
- Whichever field arrives first, including an unknown field number that lands in extension data, produces exactly one instance, and later fields write into it.
- Deserializing into a pre-existing instance reuses it rather than replacing it.
- Bytes round-trip unchanged for these messages, as a regression check that the refactor is behavior-neutral.